The game scene tests leave the app in a bad state for whichever tests run next. Ads can still be showing, interstitials may not be loaded again, and the time scale is reset too early. Teardown also runs even when a test never loaded the game. Each test should hand back a clean main menu.

Right now Dispose sets Time.timeScale to 1 first. It then lifts the finger, loads MainMenu, runs one second and closes a single shown ad. That cleanup runs even for tests that never called LoadGame, which is static, so there is no per-instance record of whether a game was started. An interstitial that pops up during teardown can be closed once and then reopen, or another can queue behind it. Because the ads just shown are not reloaded, the next test may start with interstitials that are not ready.

I'll make LoadGame an instance method that sets a loaded flag, and Dispose will return early when the flag is unset. While the game scene is still loaded, Dispose will close shown ads for 60 frames, then switch scenes. The time scale goes back to 1 only after the last ad is closed, in case the ad flow changes it in between. Then Dispose waits up to 300 frames until every Interstitial status from AdsInterop.manager reports IsReady, and runs one more second. I use a bounded loop so teardown cannot hang when an ad never loads. A test should check that a following test starts with ready interstitials and a time scale of 1.